The provider overload `listaVW_Master_MedidoresXIdPrestadora(idPrestadora, ID_estatus)` does not return what its name and return type promise. It reads the meters table instead of the `VW_Master_Medidores` view. So RazonSocial, Marca, Modelo and Estatus come from whatever that table holds, and Modelo can come back empty even when the view has a model.

Screens that list a provider's meters by status should show the same names as the view does. They should also show only that provider's rows with that status. The test should prove this against more than one provider.

Today the overload builds its query with `querySelectAllPorIdPrestadorayEstatus`, which selects from Master_medidoresMedusa. The doc comment says this openly: the descriptive fields are read from columns the table has to supply. The existing test works around it. It writes Marca and RazonSocial straight into Master_MedidoresMedusa, then asserts that Modelo is null and that Marca is whatever was patched into the table. That test pins the wrong behaviour. It passes only because the data was shaped to the table, not to the view the method and its result type `MJV_VW_Master_Medidores` are named after.

The cause is simply the query source. The other method in this area, `listaVW_Master_Medidores`, already reads the view. For the provider overload I want a query against `[dbo].[VW_Master_Medidores]` filtered on `Idprestadora` and `ID_Estatus`. `CreaQueryListaPorDosVariables().setQuery` is the builder for two equality filters. I prefer it to patching `querySelectAllPorIdPrestadorayEstatus`, which other callers of the table probably still rely on, so I leave it alone. I still need to check how that builder quotes or parameterises the values and whether the column name casing matters on this database. The row mapping after the query stays as it is, so the view's columns have to carry the names the mapper already reads. I should confirm the view exposes RazonSocial, Marca, Modelo, Estatus and FechaInstalacion (mapped to FechaAlta) under those names. The doc comment gets rewritten to say the overload reads the view by provider and status.

The test has to change in step. The update to Master_MedidoresMedusa stops mattering, so I drop it. Instead I insert the descriptive data into VW_Master_Medidores itself, now including RazonSocial, and I use three rows:
- B+2, serial MM6702, provider P, Sensus/iPERL, "Prestadora"
- B+4, provider P+1, Itron/Delta, "Otra"
- B+5, provider P, Itron/Woltex, "Prestadora"

All three share status E. That gives one row per provider case plus a second row for P, so the filter on provider is actually exercised: B+4 must be excluded even though its status matches.

Adding rows with status E breaks the older assertion that `listaVW_Master_Medidores(E)` returns a single row. I narrow it to the row with Id_medidor B+2 and check its FechaAlta and Estatus together as a tuple. Estatus becomes "Activo" rather than "Baja". That is only test data and no longer a meaningful distinction.

For the provider overload, the shared database may hold other rows for P and E. So the test keeps only ids strictly between B and B+10, orders by Id_medidor, and compares a sequence of (Id_medidor, RazonSocial, Marca, Modelo, Estatus) tuples. The expected values are B+2 with Sensus/iPERL and B+5 with Itron/Woltex, both "Prestadora" and "Activo". That pins several things at once:
- the values come from the view, since Modelo is no longer null;
- another provider's row is left out;
- both matching rows come back, not just the first.

Ordering in the test rather than relying on the query keeps it independent of whatever order the view returns.

The rest of the test should be unaffected. The lookups by serial MM6701 still expect B+1, and they read the other tables rather than VW_Master_Medidores, though it is worth confirming that `obtenerPorSerie_Medidor` does not start seeing the new view rows with that serial. Cleanup should also cover the extra view rows for B+4 and B+5 if the fixture deletes view rows by id.